When an ambulance arrives and no free patient stretcher can be found near the drop-off point (for example, because it is occupied), the game logs "No stretcher, occupied!" and then crashes with a null reference while placing the patient. A second stretcher-setup routine crashes the same way. Instead, a missing stretcher should leave the patient with the ambulance and report failure cleanly, with no exception, so the game keeps running.

In SetupPatient, the closest "stretcher_patient" object is looked up with FindClosestObjectWithTag. When that returns null, the code logs a warning but keeps going. It then assigns the null into the WalkComponent's m_objectSittingOn and reads stretcher.Orientation, which throws. The comment there already admits this. The other routine, the one that calls AddCompositeObject for COMPOSITE_OBJECT_STRETCHER and then looks the stretcher up again, has no null check at all. It goes straight to stretcher.m_state.m_compositeParent. Since it returns a bool, returning false is the natural way for it to signal failure.

The fix is to bail out right after the warning. SetupPatient returns early, and the bool routine logs the same message and returns false. I don't want to add a fallback like spawning a stretcher inside SetupPatient, because the lookup can fail precisely because stretchers are occupied, and a new placement could fail the same way. Because of the early return, m_patient is not cleared, so the patient stays assigned to the ambulance. I'll update the doc comment to say m_patient is cleared only once the stretcher is set up, and rewrite the inline comment to match.

The callers still need a look. If they call SetupPatient again each update while m_patient is still set, the warning could repeat every frame. Callers of the bool routine need to actually handle false. Tests should cover a lookup that finds no free stretcher. In that case SetupPatient must not throw and must leave m_patient set, and the other routine must return false without an exception.